The accumulate-activity panel's progress bar and gift markers go stale when the panel refreshes. If the player has reached every milestone, the bar keeps whatever value it showed before instead of reading full. Gift markers hidden during an earlier refresh with fewer milestones never reappear when the count grows. Each refresh should show a full bar once every threshold is met, and exactly the first `count` gifts.

Right now the refresh loop only hides gifts from index `count` to the end of `accumulateGift`. Nothing turns the earlier ones back on, so a marker hidden by a previous refresh with a smaller count stays hidden. The fix is to loop over the whole array and call SetActive(i < count) on each gift. That sets every marker's visibility explicitly on each refresh, and it is simpler than adding a second loop that only re-enables the first `count` gifts.

For the bar, the loop over `value` writes `ProgressBar.value` only in two cases: when the first threshold is above `currvalue`, or when some threshold `value[i]` is above it. If `currvalue` meets or passes every threshold, no branch runs and the old value stays. I'll set the bar to 1f before the loop. Any branch that does match overrides it, and the fully-reached case ends up full. I'll also update the comment, which currently says the bar is not updated. A test should check three things: after reaching all thresholds the bar reads 1; a refresh with a larger count re-enables the previously hidden gifts; and the in-between case still gives about 0.283 for count 4, thresholds 10/30 and current 20.